TestConnect never reports a working reader. Even when the device initializes fine on the given port and baud, it returns false with an empty message, so callers treat every connection test as failed. A successful init should yield true along with the init's message.

Right now TestConnect starts with a result of false and an empty string, and it only overwrites that when initResult.Item1 is false, copying the failure message. When init succeeds nothing replaces the default, so the method returns false with no message. That is the bug: success and "failed with no explanation" look identical to the caller. I don't know what the catch block does with the exception; that is worth a check but I'm leaving it alone.

The smallest fix is an else branch that sets the result to true with initResult.Item2, which mirrors the failure branch. I could simply assign initResult to result, but keeping the two explicit branches keeps the structure the same, and the default stays for the exception path. The comment above the default also needs updating, since it says only a failed init replaces the result. A test should cover three cases. A successful init returns true with its message. A failed init returns false with its message. When init throws, the result follows whatever the catch produces.